The spin bar singleton keeps its own copy of display state: the last spin count, a fill fraction, whether the cap texture is showing and whether the next-spin timer is visible. This copy can drift from what is actually on screen. For example, timer visibility compares against the base maximum even while a power-up raises the capacity. The singleton should stop holding or exposing this display state. Its existing calls and its capacity logic should keep working.

Right now `UpdateSpinsBarVisual` stores the count in `Spins` and sets `IsNextSpinTimerVisible` to `spins < MaxSpins`. `Fill` divides `Spins` by `Capacity` and clamps the result. `SwitchToSpinsCapTexture` and `SwitchToRegularTexture` only flip `IsSpinsCapTexture`. These properties disagree with each other. `Fill` follows `Capacity`, which prefers `_powerupCapacity` while a spin-cap power-up runs. The timer check uses plain `MaxSpins`. So with a raised cap, the bar can be partly full while the timer logic treats the bar as capped. I could make the timer check use `Capacity`. But this cached state is probably just a second source of truth for the visuals, so I would rather remove it than patch it.

I'll delete `Spins`, `IsSpinsCapTexture`, `IsNextSpinTimerVisible` and `Fill`. I'll keep the public methods with their current signatures so callers still compile. `UpdateSpinsBarVisual` keeps its debug log using `Capacity`. The two texture-switch methods become empty. `Capacity`, `MaxSpins`, `ExtraSpinsAmount`, `NextSpinSeconds` and `SetPowerupCapacity` are untouched. Before I finish, I need to search the project for any reader of the removed properties, because those readers have to change too. A test should confirm three things: the project builds, the update and texture-switch methods can still be called without errors, and `Capacity` still returns the power-up cap when it is positive and `MaxSpins` otherwise.